The raid screen compares its stored server error code against `Pluto.Network.ErrorCode.None`. That name does not match the no-error member the other screens are being moved to. The raid screen should use the same canonical "no error" value, so that it compiles and its success check stays correct.

In this raid class, `_severErrorCode` starts out as `ErrorCode.None`. Once the server load finishes, the check returns true only when the code still equals `None`; otherwise it goes down the error path. The other screens are being made consistent: ranking, menu, present box, gem shop and bingo used various spellings (`Success`, `NONE`, `SUCCEED`, `OK`, `PlutoSucceed`), and all of them are moving to `Error_None`. So `None` here is probably no longer a valid member, or it is a different value than the one the network layer reports on success.

The fix is to use `Error_None` in both the field initializer and the equality check. If only the comparison changed, a default-initialized field would no longer read as success. The equality direction stays as it is. The raid code uses fully qualified names, so no using-directive change is needed. A test should confirm that a load finishing with the no-error code returns true, and that any other code takes the error branch.